The HID barcode scanner code in the Scanning namespace no longer builds against the current device-management library. Its calls that look up the scanned-data input report pass the result in a form the library no longer accepts, and it still imports the HID third-party namespaces. Scanner discovery should compile again and keep working exactly as it does now.

Right now the scanner code uses `TryGetInputReport(_ScannedDataReportUsage, ref report)` twice. The first is where a device matched by DevInst becomes a `HidBarcodeScanner`. The second is the loop over `hidBarcodeScannersDevices` that yields one scanner per device that has the input report. `TryGetInputReport` now probably declares its result as an out parameter, so the `ref` calls fail to compile. The fix is to switch both call sites to `out`. I also drop the two `using` directives for `Hid.ThirdParties` and `Hid.ThirdParties.Symbol`, which probably no longer exist or are no longer needed; I still need to confirm nothing in the file relies on them.

Behaviour stays the same. A device without the report still yields no scanner. In the loop, `report` is reused across iterations, and with `out` it is assigned fresh each call. The `default(IHidReportDescriptor)` initialisation in the first site becomes redundant but does no harm. Other callers of `TryGetInputReport` across the project probably need the same change. A test should confirm that devices lacking the scanned-data report produce no scanner and that devices with it do.